The product list cannot be exported to Excel. Users need to export the products they searched for, or only the ones they checked, choosing which columns appear in the sheet. Product numbers must stay text, not become numbers. The columns come from the SETWINDOW configuration for program 90030.

The SETWINDOW data access class can already adjust a user's per-program column settings, and it has an escaping helper that doubles single quotes. It has no way to read every field a program defines. A product export needs that list: which SW_ID maps to which SW_FIELD expression, the display SW_NAME used as the column alias, and SW_FIELD_FORMAT, which marks "@" columns to be written as text. I am adding a plain read of all rows for one SW_PROG, with swProg passed as a parameter and not concatenated. It is ordered by SW_SEQ and then SW_ID, so columns come out in configured order and the order stays stable when sequences tie.

The product BLL filters these rows by the chosen SW_IDs and builds "field AS [name]". It escapes any ] in the name. If nothing is selected it falls back to PROD_PROD_NO. The SETWINDOW BLL also needs a pass-through. A test should search products, export, and check that both numbers appear as text. It should also check that exporting a checked row yields only that product.